The price-list tests cover only what arrives from the ERP. Nothing checks how an administrator works with price lists and price levels: creating and editing them, pricing products, making a list the default, linking levels to lists, assigning lists and levels to a customer, and deleting. Nothing checks which price a customer actually gets either. I want tests for these admin flows and for the final-price rules, including the lowest-price option. I also want the storefront expectation (the customer's price on the product page and in the cart) recorded, even though the host cannot show it yet.

Today the test class seeds a shop, runs the ERP synchronisation and checks the resulting rows through `Erp.RowsAsync` and `Erp.HostRowsAsync`. The admin controller behind `/Admin/PriceList/...` and the price calculation itself are never exercised. A regression in a grid action, a delete cascade or the default-list setting would go unnoticed. I want end-to-end tests that drive the admin the way its pages do, and that query `IPriceCalculationService.GetFinalPriceAsync` directly for the pricing rules.

The admin JSON actions (grids, inline updates, deletes) need an antiforgery token. So I will read `__RequestVerificationToken` from the price list index page and add it to every post to those actions. A small set of private helpers keeps the tests readable. One posts a form and returns the parsed JSON. One asks a grid for page 1 with size 100 and returns its `data` array. One posts a full form, asserts a 200 and returns the final request path, which shows where a "save" or "save-continue" redirected. I prefer this to calling controller methods directly because it also covers routing, binding and the redirects.

The first test goes through the life of a price list. It checks that the admin menu links to both index pages. It creates two lists, checking both redirect targets, and renames one. It adds a single price by hand and runs `AddAllProducts` twice, which should not create duplicates, so the grid should hold exactly three rows in a fixed order. It filters by product name, updates and deletes a price, and sets list 2 as default, which should store `DataSynchronizationSettings.DefaultPriceListId` = 2. Deleting list 1 should also remove its `PriceListPrice` rows. The second test covers levels. It creates and renames one and links it through the add popup, whose response should close the window. It reorders the link and edits a backpack price together with its per-level prices in the edit popup. Then it deletes the link and level A, after which the level and customer mapping tables should contain only what is left. The delete action is named `PriceLevePriceListMappingDelete`; the reason for that spelling is unclear, but the test must call it by that name.

The third test covers the customer edit page. It checks that the page renders the price-list card and the grid call for customer 4. It then adds a list and a level through the popups, reorders and deletes the list mapping, and confirms that another customer's ERP mapping stays untouched. This isolation matters because deletes go by mapping id.

For pricing I resolve product, customer and store inside `shop.WithServicesAsync` and read `finalPrice`. The rules to pin down are these. A list that carries the customer's level gives its level price. If no level price exists, the product's own price is used. A customer without a mapping gets the default list once one is set, and falls back to the product price when that list has no price for the product. With two lists for one customer, the order decides, unless `LowestPricePriority` is turned on in the synchronisation settings, in which case the cheaper price wins. I flip that setting through the Configure form to test it.

The storefront part is a different matter. According to the skip reason, the product page and the cart still show `product.Price` rather than the calculated price. That needs changes in the host, which these tests cannot make. So I will write the test for what the customer should see and mark it skipped, with a reason naming the pages involved.